In CopyActionControl, the private delegate field behind the control's modification event is named `modifiedOverride`. That name suggests an override rather than the backing store for the "control modified" notification. It should be renamed to say what it holds, so the class reads clearly, with no change in behaviour.

CopyActionControl keeps subscribers to its modification event in a private EventHandler field called modifiedOverride. The explicit add and remove accessors combine and remove handlers on that field, and OnControlModified invokes it with the control as sender and EventArgs.Empty after a null check. The word "override" is misleading. Nothing is overridden here; the field is just the storage behind the IActionControl modification event. I'll rename it to actionControlModified so it matches the notification it backs.

This is a pure rename inside one class. I'll use the compiler rather than a text search, so every reference changes together: the add and remove accessors and both uses in OnControlModified. The field is private, so no other file needs touching. The public event name, the null check and the invocation stay exactly as they are. A test would only need to confirm that a subscribed handler still fires once when the control reports a change, and stops firing after it is unsubscribed.